Component lookups in the game's MonoBehaviour scripts, such as starcontroller's Main, fetch components with the non-generic GetComponent(typeof(...)) and then cast with "as" or an explicit cast. This is verbose and inconsistent with idiomatic Unity C#. Lookups should use the typed form throughout, with unchanged behaviour.

In starcontroller.Main I find "Main Camera" and pull globalvars and audiomanager off it, then find "coinparticles" and get its ParticleSystem. Each call goes through GetComponent(typeof(X)) as X. That returns a Component and casts it down, which hides the type at the call site and adds noise. The generic GetComponent<T>() returns T directly. For a missing component it still yields null, so swapping it in keeps the same null result and leaves randomMAX untouched. The "as" cast gives no extra protection, because the requested type already matches the target.

The same pattern sits in coincontroller, coindeposit, pusher1control, mainupdate, peghit, slidesound, pusherhit, FPScounter and updateTEXT, so I convert them in one pass. In updateTEXT the explicit casts also go, including the (UnityEngine.Object) casts around the null checks. That is fine because GameObject already uses Unity's overloaded null comparison. Nothing new needs a test. A scene load should still wire up global, AUDIO and COINPARTICLES exactly as before.